In PreciosVenta12 and many other forms, the Escape key, the close picture button and the price-selection path release the form before asking it to close. The form should close normally first and release its resources afterward, so that closing keeps its usual order and form-closing handling.

Right now PreciosVenta12 calls Me.Dispose() and then Me.Close() in three places: after it writes the chosen price into the grid row and calls Principal2.Calcular_Totales(), in the Escape branch of PreciosVenta12_KeyDown, and in PictureBox1_Click. Disposing first means Close() runs on a form that is already disposed. Any FormClosing or FormClosed handling on these forms probably gets skipped or runs against released controls. Swapping the two calls lets Close() run on a live form, and Dispose() only releases what is left.

I could drop Dispose() and rely on Close() for modeless forms. But some of these forms may be shown with ShowDialog, and those are not disposed on close, so I keep both calls and only change their order. The same reversed order shows up in the report forms, Pedido, Promocion, AumentarPrecios and MtnRecordatorio, so each of them gets the same swap. Some use Dispose(), Close() or MyBase.Dispose() without the Me prefix, and they are swapped the same way. A test should check that Escape and the picture click close each form without an exception. It should also check that in PreciosVenta12 the grid cells and totals are still updated before the form goes away.